In the goat enemy's death handling, the instantiated blood effect is held in a local named `gameObject`. That name shadows the component's own `gameObject` property and says nothing about what the object is. Give it a descriptive name so the code reads clearly and is less error-prone, with no change in behaviour.

Right now `DHEnemy_Goat`'s death path sets `isPassAleady`, instantiates `InBlood` 0.5 units above the transform, and stores it in a local called `gameObject`. It then parents that local to `m_Transform.parent` so the effect outlives the enemy, and moves to `EnemyState.DIE_STAND`. The local hides the inherited `gameObject` member of the MonoBehaviour. A later edit in this method that means the goat itself could quietly act on the blood instance instead, or the reverse. I'm renaming the local to `blood`, which matches the existing comment about the blood effect.

I'm keeping this a pure rename: the cast, the spawn position, the parenting and the state transition stay as they are. The same shadowing cleanup is happening in other classes, such as the boss ground strike (`hitGround`) and the mail box row (`postItem`), so I'm following that naming style. No test should change. At most, a check can confirm that the blood still spawns under the enemy's parent and the state still becomes DIE_STAND.